The shared standard-enum, crypto and base libraries now use the SPI prefix instead of MELRADEX: SPIStdEnumLib, SPICryptoLib, SPIBase, SPIEnums, SPIException, SPIFindData, SPIFileUtility and SPICrypto. The FileTaskRequest contract in JalmeDor still refers to the old names, so it no longer builds against the renamed libraries, and every service that exchanges these requests is blocked. Please move this file onto the new names. Its behaviour must stay the same: the same data members, member order, defaults and sort rules, so that requests still travel between components as before.

FileTaskRequest is a DataContract with a long list of DataMember properties. A comment above the contract says members are ordered by "Order" values so that older assemblies stay compatible. The type pulls in MELRADEXStdEnumLib and MELRADEXCryptoLib and uses MELRADEXBase.DBDateZero as the "unset" date in several places: the WhenToProcess getter, both comparison routines and the constructor. It also declares members typed as MELRADEXFileUtility, MELRADEXFindData, a list of MELRADEXFindData, MELRADEXException, and MELRADEXEnums values for the monitor change event and USN reason. It uses MELRADEXBase.EventCategory for the retry reason, and a symmetric key provider type from MELRADEXCrypto that defaults to Aes.

The libraries behind those names are being renamed to the SPI prefix, and the other files moving in step use SPICryptoLib, SPIStdEnumLib, SPIBase, SPIException and SPIEnums. Once that lands, every old reference here fails to resolve. This file has to follow, or nothing that touches FileTaskRequest compiles.

The rename is not blanket. The same project keeps MELRADEXPathRequest and MELRADEXVolumeInfoData in the KnownType list, and the related files still use MELRADEXServiceBusLib and MELRADEXMutexTraced. So I can't just replace the prefix everywhere. I change only the types that now exist under SPI: the two using directives, the KnownType entries for find data and file utility, the property types, the DBDateZero references, the enum-typed properties, the exception property, and the fully qualified names. Those fully qualified names appear in the SymKeyType declaration and its Aes default, and in the parameterless ToString, which passes LogDetailLevels.Essential to the detailed overload. That overload's parameter type changes too, and the foreach over FindDataList gets the new element type. I could add using aliases that map the old names onto the new ones, but that would hide the rename and leave two vocabularies in the code, so I'm not doing that.

The risk I need to check is the wire contract. Changing DataMember Order values would break the compatibility the comment describes, so every Order number stays exactly as it is. Renaming the CLR type of a member is riskier. If SPIFindData, SPIFileUtility or the crypto provider enum take their data contract name from the type name, the serialized names change, and an older peer probably can't deserialize them. I still need to look at whether those types carry explicit Name or Namespace attributes, or whether every peer is upgraded together. The KnownType list needs the same check.

No logic should move. The WhenToProcess getter still stamps the current UTC time, with Kind set to Unspecified, when the value is at or below the zero date. Both comparison methods still fall back to comparing WhenToProcess only when both sides are strictly after the zero date. The constructor still sets TaskQueueTime, EventTime, JrnlStartTime, TaskStartTime and TaskFinishTime to that zero date. As long as SPIBase.DBDateZero has the same value the old constant had, ordering and fairness stay the same. I should confirm that value rather than assume it. Other code in the solution that reads FileTaskRequest.ex, ChangeEvent, MonReason or RetryReason will see new types and probably needs the same treatment.

A test should build a FileTaskRequest, check that the date fields default to the zero date and that SymKeyType defaults to Aes, and round-trip it through the DataContract serializer with FindData, FindDataList and FileUtility filled in. It should also sort a few requests of equal priority, some with and some without WhenToProcess, and check that the order is the same as before. If an older serialized sample is on hand, deserializing it pins down the wire compatibility directly.